Several helper methods in the ShopManager code store a computed value in a local variable and then return that variable on the very next line. This happens in the database-object existence check, in MapPath, and in the methods that build file and protected-file paths. The extra locals add noise and make these short helpers harder to scan. We want them to return the expression directly, with no change in behaviour, in line with the same cleanup being done across the codebase.

Each of these methods already computes its result in one expression. The existence check runs the OBJECT_ID query through _dbEngine.ExecuteScalar and passes the result to Convert.ToBoolean. MapPath joins _AppPath with the rest of a "~/" url, after swapping forward slashes for backslashes. The file-path helpers build a path with UrlPath.Combine and pass it to MapPath. In every case the result is assigned to a local (res or dirPath) that is used once, on the following return. I'll make each method return the expression directly. That is the simplest form, and it matches the same edits in the sibling ShopManager file and elsewhere. Replacing the locals with inline comments or making them readonly fields would be wrong; the values are neither reused nor tricky.

Nothing changes in order of evaluation or in exception flow. The file-path helpers with a try block still return from inside it, so their catch (Exception ex) handlers see the same exceptions they did before. The lazy creation of _dbEngine still runs before the query. The HttpContext fallback branch of MapPath stays as it is. No callers need to change, since signatures and return types stay the same. Tests do not need to change either. Existing checks on the mapped paths, such as "~/" resolution against _AppPath and the files, language-specific and protectedfiles folders, should pass unchanged. The existence check should still return true only when the query returns 1.